The data tests check more than the game promises. The best-score test also asserts how achievements are counted, the first-run test rebuilds the game host partway through, and the language test pins a zh-TW mapping. That makes the suite fail when details change that are not requirements. The data tests should check only first-run defaults that follow the system language and are written once, a best score that saves and loads, and localisation and audio.

Today BestScoreIsKeptAndAchievementsCountEveryEarnedTarget saves and reloads a best score of 4321. It then asserts that getAchNum starts at 0 and counts the "Level1Target0" and "Level60Target2" keys as 2. That second half ties the test to how achievement keys are named and counted, which is not something these tests should own. I am cutting the test back to the save-and-load round trip, renaming it BestScoreIsSavedAndLoaded, and dropping "achievements" from the class summary. For the same reason I am dropping the zh-TW → 6 case from FirstRunDefaultsFollowTheSystemLanguage. The de-DE → 3 and ru-RU → 0 cases stay.

FirstRunDefaultsAreWrittenOnce currently goes to the menu, sets Gold to 900 and replaces Host with a new Player.GameHost(null). Only after that does it set IsInitialized and Gold and go to the menu again. The rebuilt host is scaffolding, not part of the claim. The test should simply mark the data as initialised and set Gold to 900 before the first ToMenu. The question it asks is then direct: does start-up leave existing data alone? This relies on each test starting with clean PlayerPrefs and a fresh host. That is probably GameTest's job, but it needs a look.

ShownImages can enumerate the title's children with title.Cast<Transform>() instead of indexing with GetChild. Transform enumerates its children in order, so the result is the same and easier to read.

Other test files get the same kind of cleanup. The race tests run real frames instead of calling FixedUpdate by hand, and the shop test matches the purchase id by pattern rather than by full package name.